The clan search filter window no longer wires up its combo box change handlers cleanly. The calls that register handlers for minimum trophies, member counts and prestige points do not resolve unambiguously against the selection-changed event's Add method. The window should build again, and each filter combo should keep updating the model when the user changes a selection.

Right now the setup code hands lambdas and method groups such as OnMinMembersAmountChanged straight to OnSelectionChanged.Add and relies on the compiler to infer the handler's generic shape. That probably worked while Add had a single generic form. With the event type changing elsewhere, inference from a method group or an untyped lambda like (c, v) => model.MinThropies = v likely becomes ambiguous or fails. Lambdas and method groups carry no delegate type of their own, so the compiler cannot choose between candidate overloads.

The smallest fix is to state the type arguments at each call as Add<ComboBox, int>. This matches the handler signatures, which take a ComboBox and an int value. I prefer this to casting each handler to an explicit delegate type or renaming overloads in the shared event code, since it changes nothing at runtime and keeps the registrations readable. The handlers are still registered only after the initial Select calls, so those calls still do not reach them. I should check other windows that register on OnSelectionChanged the same way, because they likely need the same treatment. A test should confirm that changing each combo updates the matching model field, and that the initial selection does not call any handler.